In the mesh-combining routine, the locals that save and restore the parent's transform are named agentPos, agentRot and agentScale. The routine works on any GameObject, not an agent, so the names mislead readers. Rename them to say what they hold, without changing behaviour.

The routine takes obj's own transform as parent and returns early if it has no children. Otherwise it stores the parent's world position, rotation and local scale. It then resets the parent to zero, identity and one so the child mesh matrices combine in a neutral space. After CombineMeshes runs on the parent's MeshFilter, it writes the stored values back and reactivates the object. The saved values belong to the parent transform, yet the locals carry an "agent" prefix. That prefix suggests some game entity this generic helper knows nothing about. It fits the wider naming cleanup being done elsewhere, where names like sc, dist, right and i become scale, pushForce, forward and impact.

I'll rename the three locals to origPos, origRot and origScale. "orig" says these are the values to restore, which is the only reason they exist. I'm keeping the rename to these locals because the same three names appear both where the values are saved and where they are restored. The order of assignments, the early return and the SetActive call all stay as they are. No test should change. Combining a parent that has a non-identity transform should still leave that transform exactly as it was afterwards.